The autosave code still refers to several older World members: a separate number-format culture object, the old load-in-progress flag, and the old transparency call. Meanwhile other parts of the game already use the shared invariant culture and the current World API. Saving and loading should format and parse every value (level numbers, per-level seeds, phrase and event counters, bools, Midera and corridor rates) with the same single invariant culture used elsewhere. Aborting a load should reset state through the current World members. The aim is one consistent, locale-independent API and save files that read back identically on any machine.

Right now the save routine builds `game_data` with a mix of two format providers. Some entries, such as `current_level`, `prev_rooms_count`, `diary_enabled` and `hero_house_number`, use `World.invariantCultureInfo`. Others, such as `previous_level`, the `house_N_random_seed` keys, the phrase `_played` flags, event `_occured_count`, `evil_twin_probability`, `midera_movement_rate`, `portal_to_corridor_probability`, `poltergeist_bump_count` and `hero_search_count`, use `World.NUM`. The load routine mirrors this and parses each key with whatever provider its save side used. The abort path sets `World.LOAD_GAME_NOW = false`, calls `World.SetTransparent(-1f)`, and then shows the message and loads the menu.

The other classes are moving the same way. House is dropping `World.CULTURE`, Midera is dropping `World.cc` and `World.properties`, and Corridor is dropping `World.ࢰ` and `World.rv`. In their place they use `World.invariantCultureInfo` and `World.settings`. Autosave is the remaining holdout with `World.NUM` and the two old load-state members. I probably need to retire those names here so the project has one culture object and one set of World members. I still need to check whether `NUM`, `LOAD_GAME_NOW` and `SetTransparent` survive anywhere else before deciding whether they can go entirely.

The simplest fix is to replace every `World.NUM` in this class with `World.invariantCultureInfo`. I could keep `NUM` as an alias, which the mixed usage hints at, but that keeps two spellings of one concept alive and invites the next edit to pick the wrong one. The important constraint is symmetry. Every key must be written and read with the same provider. That includes the composite key names like `"house_" + cur_lvl + "_random_seed"`. The save loop formats `seed_snapshot.Key` and the load loop formats `cur_lvl`, and both must come out as the same digits or the lookup throws. So I change each save/load pair together, never one side alone.

Compatibility is the edge case that matters. Floats such as `evilProbabilityCurrent`, `movementRate` and `chance_to_return` depend on the decimal separator. If `World.NUM` was not actually invariant, older saves could hold comma decimals that the invariant parse rejects. I need to confirm what `NUM` resolved to before assuming existing saves still load. Bools are simpler, since the comment already notes they are written as "True"/"False", which `Convert.ToBoolean` reads back. Missing seed keys still throw and land in the catch path, so that recovery must keep working after the rename.

In the abort method I set `World.housePreload = false` in place of the old flag. I call `World.Resume(-1f)` with the same argument `SetTransparent` received. I should verify that `Resume` really covers what `SetTransparent(-1f)` did, and that `housePreload` is the flag the rest of the loading flow now checks. Otherwise the menu could load with a stale load-in-progress state. The comment about clearing the flag before loading the menu still applies.

A test should run save then load with the thread's current culture set to one that uses a comma decimal separator. It should assert that floats, ints, bools and all thirteen seed values come back equal. It should also check that the seed key names contain plain invariant digits, and that triggering the failure path, for example by deleting one seed key, clears `housePreload` and returns to the menu.